The dictionary loader picks a language file by copying profile.language into a local and then testing that local. It does this twice, once in the editor branch and once in the player branch. The extra local adds nothing and makes the selection harder to read than it needs to be. The goal is to test the profile's language directly in both branches. Each supported language must still map to the same data file under Application.dataPath, so behaviour stays exactly as it is today.

Today both the Application.isEditor branch and the else branch declare a local string language set from profile.language. Each then runs the same if/else-if chain over "english", "french", "spanish", "german", "russian" and "magyar" to set path to the matching qdtsDBunicode file. The local is read only by those comparisons and does nothing else. I'm removing it and comparing profile.language directly in each condition. This matches a tidy-up going on alongside in story, where a temporary is returned inline and s_itemType is renamed to s_horseType.

I could go further and merge the two identical branches, or use a switch or lookup table. I'm not doing that here. Keeping the structure as it is means the change stays a pure readability fix that is easy to check, and any restructuring can be its own decision. The price is that profile.language is read up to six times per branch rather than once. That probably doesn't matter, but if language is a property rather than a plain field it's worth a quick look to make sure reading it has no side effects and can't change mid-chain. Otherwise nothing changes: an unrecognised language, or a null one, still leaves path null, as it does now, and whatever follows still deals with that the way it already does.

No other file needs to change for this. A test should check that each of the six language values gives the same file suffix (EN, FR, ES, DE, RU, HU) in both editor and non-editor mode. It should also check that an unknown value still leaves path null.